The shared common and localizer libraries that the desktop modules depend on now publish their types under the Quirco namespace prefix, not Jalbebex. This dictionary view model still imports the Jalbebex namespaces, so it won't build against the current libraries. It needs to reference the current names.

This administration dictionary view model imports several namespaces under the Jalbebex prefix: Common.Infrastructure.Operations, Common.Mvvm.Dialogs, Common.Prism.Navigation and SimpleLocalizer. It also has a static import of SimpleLocalizerMixin so localization helpers can be called unqualified. The libraries behind them now use the Quirco prefix, so these directives probably fail to resolve and the types and helpers they bring in become undefined. The suffixes look unchanged, so I only swap the root segment and leave the class body alone.

I could add aliases or a global using instead, but the sibling dictionary view models, the room grid and the integration view model all get the same direct rename. Matching them keeps the files consistent. The static mixin import is easy to overlook, and missing it would break every unqualified localization call. The main check is a clean build. A repo-wide search for leftover Jalbebex references, including XAML namespaces and project references, still needs doing.